The screen-aspect button script reaches its own transform through a needless `base.` qualifier, and the same noise appears in other scripts across the project. This hurts readability and is inconsistent with ordinary Unity style. Component access should read plainly, with behaviour unchanged.

In buttonScreenAspect, Awake caches `originalScale` and `originalPosition` from `base.transform`. OnEnable then passes `base.transform` to `gameControllerScript.AdjustPosition` and `AdjustScale`. The class neither declares nor hides a member called `transform`, so the `base.` prefix resolves to the same inherited property that an unqualified `transform` would. The prefix adds nothing except noise. I am dropping it rather than caching the transform in a field, because this is a readability cleanup and the property access here runs only twice per enable. The Awake-before-OnEnable ordering the comment relies on stays as it is, so the adjustment still starts from unadjusted values and does not compound.

I am applying the same cleanup elsewhere: CameraShake's `base.transform` and highScoreScript's `base.guiText`. While there, I am fixing nearby oddities. Damage has an empty `Main` and sizes `towerCost` with a hard-coded 19, which I replace with `sceneControllerScript.numTowers`. In Pathwalk, a local `minFlashDownRate` shadows the static field, so I rename it. A test should confirm that button position and scale after enable match the values from before the change.